In the graph editor, keyframe times are formatted with a hard-coded two decimals in several places: the hover/location text, the keyframe label, and the X text box of the keyframe editor. The precision should be defined once and shared, so every time display stays consistent.

Right now the location tooltip builds its string as the time in "N" + 2 followed by the value in the owning control's ValuePrecision. The keyframe label, when IsInTime, also uses "N" + 2. In the other file, the editor's textBoxX uses string.Format("N{0}", 2) in two spots. Value precision already lives on the parent control, but time precision is a literal repeated in four places. If someone changes one and forgets the others, the tooltip, label and text box drift apart. So I'm adding a single static TimePrecision on PlotControl and pointing every time formatter at it.

I'm making it static rather than an instance property like ValuePrecision because these call sites don't all reach the control the same way. Some go through Parent.Parent, others through Parent. A static avoids plumbing a new instance member through both paths. Behaviour stays the same as long as TimePrecision is 2. I'll leave the "two decimals" comments alone unless the value changes.

A test should pin down two things. A time of 0.5 should still come out as "0.50" in the label, the tooltip and the text box. Value formatting should keep following ValuePrecision.